Storing or opening a token fails when the password is very short or 32 bytes or longer. The key derived from such a password has a length Rijndael does not take, so encryption throws. Any password length should give a usable key, and tokens saved with passwords that already work must keep opening. While in this code, the random padding and the HMAC object should also be tidied up.

The password key is whatever comes out of the memory stream after the password is written through the crypto stream, returned as-is by ms.ToArray(). Rijndael accepts only 16, 24 or 32 bytes. A password under 8 bytes gives 8, and one of 32 bytes or more gives 40 or more, so both cases fail. Middle lengths already give 16, 24 or 32, and those keys must not change, or stored tokens would stop opening. So I only adjust the two bad ranges. An 8-byte result gets 8 zero bytes appended to reach 16. A longer result keeps its last 32 bytes, which depend on the whole password, where the first 32 would not. Since any result of 16 to 32 bytes passes through untouched, existing tokens are unaffected.

Two smaller fixes fit here. The padding fill creates an RNGCryptoServiceProvider and never disposes it, so I switch to the static RandomNumberGenerator.GetBytes. The HMAC used for the OTP is also never disposed, so I dispose it once the hash is computed. A test should store a token with a 32-character password and open it again to get the same seed. Probably also one under 8 characters, where the runtime allows it.